Filtering records by a time-of-day window on the entry time (InTime) or exit time (OutTime) gives wrong results whenever the start and end times do not fall within the same hour. A range such as 08:30 to 17:15, for example, drops a record at 09:10 because its minutes are below 30, and drops one at 16:45 because its minutes are above 15. The filter should return every record whose time of day falls between the requested start and end times, inclusive. This needs to work the same way on both database dialects the query builder supports.

When the query builder adds a time-of-day window, it produces two separate conditions for each bound. In the to_char dialect (case 3), it requires the 'hh24' part to be at least the start hour and the 'mi' part to be at least the start minute. It then requires the hour to be at most the end hour and the minute to be at most the end minute. The HOUR()/MINUTE() dialect (case 4) has the same shape. Each bound is therefore a box on hours and minutes, not a point on a timeline. The result is only correct when the start and end share an hour, or when the minutes happen to line up. Any time whose minute part falls outside the start-minute to end-minute span is dropped, even when the hour sits well inside the range. The same construction appears for InTime and again for OutTime, so all four places need fixing.

The fix is to treat the time of day as one number: hours times 60 plus minutes. I compare that to the same number built from the parameters, using ? * 60 + ? for each bound. This keeps the two placeholders per bound in the same order, hour then minute. That matters because the code that binds parameters probably appends them in that order, and I want to leave it alone. It still needs a look to confirm the order really is start hour, start minute, end hour, end minute. Another option is a lexicographic test, hour greater than X, or hour equal to X and minute at least Y. That would add a third placeholder to each bound, since the hour is compared twice, and force changes to the binding code. It is also easy to get wrong. Rewriting the bounds as literal timestamps would depend too much on each dialect.

In the to_char branch, 'hh24' and 'mi' return strings. Comparing those to parameters may work today through implicit casting, but arithmetic needs numbers, so I wrap each in CAST(... AS INTEGER). HOUR() and MINUTE() already return integers. The bounds stay inclusive (>= and <=), matching the current intent. Windows that cross midnight, where the start is after the end, match nothing both before and after this change. I am not trying to support that here. Seconds are still ignored, so a record at 17:15:59 counts as within an end bound of 17:15.

Tests should check a range that spans several hours with minutes that do not line up, such as 08:30 to 17:15. Records at 09:10 and 16:45 must be included. Records at 08:29 and 17:16 must be excluded, and the exact endpoints must be included. A same-hour window should behave as it does now. Each of these cases should run against both dialects, for InTime and for OutTime.